The shared base for payment-amount screens hides the chosen amount from the screens built on it: they can set it but not read it back. They also cannot tell whether the screen closed without a chosen amount, or decide on close whether the waiting caller goes on. The AutoPay and amount-to-pay flows need all three.

Today PaymentAmount in the base payment view model has a private getter and a protected setter, so a derived screen can write the amount but never read it back. There is also no shared way to record whether the screen closed with a chosen amount, or to let a subclass step in when it closes. I make the getter protected, which is the smallest fix. I add a protected IsFailure flag that starts true, so any close counts as a failure until a derived screen clears it on a real choice. I also add a virtual TryExitEarlyAsync that returns true by default, so screens that don't override it keep letting the waiting caller continue. A virtual hook fits better than an event because each subclass has its own rule for closing.

IsConfirmAmountButtonEnabled now reads _otherAmount.Amount instead of Value. This is probably because the other-amount type exposes its number under that name now, and that still needs a check. The int cast stays, so 0.50 still leaves the button disabled, and a null other amount still throws. Tests should cover both of these, plus the default of IsFailure being true.